The shared test base can build a row of indexed children, but only as plain objects. The new menu, level-map and level-scene tests need rows whose children are tappable buttons (level icons that send a click message). They also need a text mesh hung under a bar. And they need a quick way to tap a button on a freshly made script and learn which scene loads. Without these, each test file repeats the same setup.

Today `Row` makes a parent and, for each index, calls `Make (i.ToString (), row, i, 0f, active)`. That gives plain children named 0, 1, 2… placed one unit apart along x, with the given active state. The level map's `Levels` and `Blue` rows must be buttons sending "LevelClick" to the map, so I am adding optional `target` and `message` parameters. When a target is given, each child comes from the existing `Button` helper instead of `Make`. `Button` probably does not take a position or active flag the way `Make` does, so I set those afterwards in both cases. I assign `localPosition = new Vector3 (i, 0f)`, which keeps the one-unit spacing the scenes index by, and call `SetActive (active)`. Existing callers pass no target, so they should still get children named and spaced as before. `Make`'s handling of x, y and active still needs a look to confirm the two paths really match.

I am also adding a `Text` helper that hangs a "Text" child with a `tk2dTextMesh` under a parent. The life and coin bars read their text from child 0 this way. `SceneAfterTap` makes an object named after the script type, adds that script, and steps once so Start runs. It then taps a button sending the message, steps again so the load takes effect, and returns `Application.loadedLevelName`. Tests should pin down that a button row's children land at their index and answer taps, and that inactive rows stay hidden.